Two legacy reader tests, the .tbb one and the .imm one, each spell out the same check on fetching. A single fetch of the one scanned mail and of its attachment must raise no attachment event, but the subscribers must still hear later fetches. The copies can drift apart, and each new legacy format would need a third copy. I want the check to live in one place on the shared test fixture so every format test runs the same thing.

Today the .tbb test and the .imm test each run the same sequence after scanning. They take the single mail from f.Mails and read its first attachment's Attachment_ID. They check the subject from GetMail, then that f.Attachments is empty. They call GetAttachmentsFromAttachmentIds and expect one event, then check GetAttachment(objId).AsArray against ATTACHED. A second call must bring the count to 2. The only difference between them is the expected subject, "Quarterly figures" in one and "one" in the other.

I'll move this into an internal method on the fixture class, which already owns Mails and Attachments and wires up the reader events. It takes the reader and the expected subject. Putting it on the fixture rather than in a static helper lets it read the collections directly. It can also use ATTACHED without a class prefix. The fixture file then needs a using for Xunit so it can call Assert. The two tests shrink to one call each, and their setup stays in the tests because that part differs per format. Behaviour must stay exactly the same, including the second fetch that proves the subscribers are still attached.